Lines drawn with Graphics2D.DrawLine disappear or break up when they run right-to-left, bottom-to-top, or steeply upward. Straight reversed lines draw nothing at all. Lines should render the same whichever endpoint comes first, so callers need not order their points.

In DrawLine, the vertical and horizontal cases loop from start up to end. When endY is below startY, or endX is below startX, the loop never runs and nothing is drawn. In the general case, the code before the diagonal branch probably normalises the points so that X increases, but diffY can still be negative. The steep test `diffX < diffY` then fails for any upward line. Steep upward lines fall into the per-X branch and come out as sparse, gapped dots.

I will loop each axis from the smaller coordinate to the larger one. I will compare diffX against the absolute value of diffY. The interpolation `startX + diffX * (i - startY) / diffY` already works for either sign, so it stays as it is. The range is still half-open, so for reversed lines the excluded pixel moves to the other endpoint. The same fix belongs in the 3D pixel line routine. The arrow caller that swaps its endpoints should also be checked. A test should confirm that a reversed horizontal, vertical, and steep upward line each light cells along their whole length.